The collection of goods-charge slips (minibar and other-service charges for an in-house room) still refers to the old BNH base class and I/O-method enum in FentaNor. The library now exposes these under ZENLETEC names, so the collection no longer lines up with it. Its Save and Delete cannot reliably send each slip to the right store. The collection should build against the current library, and each slip should be saved or deleted through the SQL Server path or the Access path according to its DataIOMethod. Slip entry from the front-office menu depends on this.

Right now BFOColGiaoDichVatTu1 imports FentaNor.BNHEnumData and FentaNor.BNHBaseDataClass and inherits the BNH base class. Its Save and Delete loop over mCol.Values. A slip whose DataIOMethod is BNHDatabeseIOMethod.BNH_StoredProcedure gets Save(True) or Delete(True). A slip marked BNH_DirectQuery gets the plain call. The sibling line collection compares against different member names of the same enum (SQL_StoreProcedure and DAO_Recordset), so the two collections already disagree about what the branches mean.

FentaNor now provides ZENLETECEnumData and ZENLETECBaseDataClass, with ZENLETECDatabeseIOMethod offering dbIOAccessQuery and dbIOSQLServer. The detail class picks its OleDb-on-ACCWork form through the IsAccess overloads and its SqlClient-on-DBWork form through the plain calls. So the True overload belongs to dbIOAccessQuery and the parameterless one to dbIOSQLServer. I am mapping them that way rather than by position, and the line collection gets the same mapping so slip and lines agree. I am using plain imports here rather than the alias style the line collection uses, because nothing in this file clashes with the library names. The base class changes in the Inherits clause as well as the import, so the Overrides of Save still resolve.

A slip whose DataIOMethod matches neither value still falls through both branches without being saved or deleted. I am not changing that here, though it deserves a look. A test should build the collection with dbIOSQLServer, as the new menu's Charges014 does. It should then confirm that Save and Delete reach the parameterless DBWork path, and that a dbIOAccessQuery slip reaches the IsAccess path.